Importing contacts from a CSV path that does not exist has no test around it today. The import form should refuse a missing file and show a "File Not Found" message, and no contacts should be added. A regression test should lock this behaviour in.

The import tests drive the real app against a fake Modem. App.Answer fills in the import dialog, and app.Press(App.Contacts, "Import") opens it. No test covers a path that points at nothing. I'll put a file under the temp directory that should never exist, "no-such-contacts.csv", in fileTextBox. With no file there is no header to fill the column mappings, so I have to type "Name" and "Phone" into the combos myself. Otherwise the form might reject the import for missing mappings, and the test would never reach the file check.

The mapping combos live in a private field, mapCombos. I'll reach them by reflection rather than widen the form's API just for a test. The names in that field and the combo indices 0 and 2 still need checking against the form. The test then waits for a message containing "File Not Found" and asserts that _tblAllContacts has no rows.